Two pulse-generator problems need fixing.

On a PC set to a comma-decimal locale such as German, the pulse generator amplitude fine-tune window misbehaves. It does not read the generator's current amplitude correctly, and each step sends the instrument a value like "0,401" instead of "0.401". The instrument always speaks dot decimals, so reading and stepping must work the same whatever the Windows locale is.

Separately, the stored 81134 address lookup returns nothing even after the device was configured and saved. It should return the saved SICL address.

The fine-tune window reads the amplitude with `Convert.ToSingle(sResult)` and builds its `:SOUR:VOLT1:AMPL` and `:SOUR:VOLT2:AMPL` commands by concatenating the float directly. Both steps use the current culture. Under de-DE, the instrument's "0.4" probably gets misread, since '.' is the group separator there. Any failure in that read is swallowed by the surrounding catch. On the way out, the step value is formatted as "0,401", which the instrument will not accept. I plan to pin `CultureInfo.InvariantCulture` on the parse and on every `ToString` that feeds a command. Switching the thread culture globally is not the fix, because the user's UI should keep its locale; only the instrument protocol is culture-fixed.

`Get81134Address` reads a value named "81134SiclAddress", and nothing ever writes that name. `mSaveSettings` stores the SICL address under "SiclAddress", for example "lan[localhost]:lan0" in IP mode. So the lookup always falls back to the empty default. It should read "SiclAddress" instead. I will also update its comment so it no longer claims the name is read only there.

The tests need to cover both fixes. In the existing configure-devices test, which already checks the `SiclAddress` registry value, I will also assert that `Get81134Address()` returns "lan[localhost]:lan0". For the fine-tune window, I will stub `:SOUR:VOLT1:AMPL?` to return 0.4 and switch `CurrentCulture` to de-DE, restoring it in a finally block so other tests are unaffected. Then I will show the window and click Increase and then Decrease. The pulse generator log should hold exactly the query, then both channels at 0.401, then both back at 0.4. That exact sequence pins both the parse and the dot formatting. It also checks that the float step round-trips cleanly to "0.4" rather than leaving a trailing rounding digit.